When open user tasks from a template are handed over, the filter is inverted. Only tasks already in the Completed or Discarded approval state get handed over, and every still-open task is skipped. Finished tasks should be skipped and all others handed over, so pending work actually moves to the new assignee.

The loop over OpenTasksFromTemplate skips a task with continue when its ApprovalState is neither Completed nor Discarded. That means only finished tasks reach the clone-and-reassign code that follows. The comment above the check says the same thing, so the behaviour is at least documented, but it contradicts the purpose of handing over open tasks. Pending work stays stuck with the old owner, and closed tasks get cloned and produce events. The fix is to invert the condition: continue when the state equals Completed or equals Discarded, and update the comment to match. I prefer flipping to equality with OR over wrapping the existing expression in a negation because it reads more directly.

Any other ApprovalStateEnum values, including ones added later, will now be handed over by default. That seems right for "open" tasks, but the enum probably deserves a look for other terminal states. A test should use tasks in several states and check that only the non-Completed, non-Discarded ones are cloned and reassigned.